In the repeating-field value getter, the local names don't describe what they hold. The multiplicity is called `repeat` and the list of field values is called `count`, which makes the bounds check read wrongly. Rename them so the method reads accurately. Behaviour stays exactly as it is.

The getter takes the metadata field for `mIndex` and stores its `Multiplicity` in a local called `repeat`. If the field is not repeating, it throws a DiffusionMessageException. It then casts `theFields[mIndex]` to a `List<Object>` held in a local called `count`, throws "Index out of bounds" when `index > count.Count - 1`, and returns `count[index].ToString()`. Calling the list `count` makes `count.Count` and `count[index]` look like a number being indexed. I'm renaming the two locals to `multiplicity` and `values`. This matches a wider cleanup of misleading local names around the messaging code, such as `atam` becoming `aliasMap`.

This is a pure rename. The comparison, both exception messages and the cast stay the same. As the existing comment says, only the upper bound is checked, so a negative index still falls through to the list indexer and throws there. The locals don't escape the method, so nothing else needs to change. Existing tests should pass unchanged. At most I'd pin down three cases: a non-repeating field throws, an index past the end throws, and a valid index returns the string.